The customer satisfaction report has no automated coverage of its CSV export. No test checks that, when the report is filtered to one company, the export lists that company's tickets, shows who submitted each one, and labels each ticket with its rating, including tickets that were never rated. A regression here would go unnoticed until a customer pulls a wrong export. I want a test that proves the company-filtered satisfaction CSV gives each rated ticket with its rating and each unrated ticket marked as unrated. The test must not depend on data left behind by other tests.

The reporting tests already cover the company statistics CSV. That test creates a fresh company named "Co " plus a random token, adds a user Ann Lee to it with AddNewUser, opens a couple of tickets through NewTicket, fetches "/Reporting/CompanyStat?btnExcel=CSV" and looks for the expected row. Nothing covers "/Reporting/Satisfaction" yet, though it takes a fromCompanyId filter and can export CSV too.

The new satisfaction test needs the same setup: an isolated company with one known user. Copying the two CreateCompany/AddNewUser lines again would give two tests with the same long argument list to keep in step. So I'm pulling them into a small private helper, NewCompanyUser(token), that returns both the company id and the user id. The company stat test only needs the user id and will discard the company id. The satisfaction test needs the company id to build the filter query. Using a new Guid token per test keeps companies unique, so the filter only sees the tickets this test creates, even when other tests run against the same database.

In the test, I create two tickets for that user. One is rated Good through TicketUtils.RateTicket with user id 0, the way the other tests act on behalf of the system. The other is left alone. Then I fetch the satisfaction CSV filtered by companyId. What matters is that both tickets appear: the unrated one must not be dropped, because the report is supposed to show unrated tickets as well. I'm inferring the exact row layout from the report: ticket id, subject, submitter name "Ann Lee", then the rating text "good" or "unrated". I still need to check the controller's CSV columns and rating labels so those expected strings are right.

The assertions start each match with a newline, so they pin the ticket id as the first column and not a substring somewhere else. No production code changes. The satisfaction report should already behave this way, and the test locks that in.